The Bosch asynchronous message parsers read big-endian fields from the byte buffer, but most of them wrap each byte in an explicit int cast before shifting. The cast does nothing, since C# already promotes a byte to int for a shift. It clutters the arithmetic and is inconsistent with the output-status parser, which already reads its output number without it. The event-log parser in this file and its sibling parsers should read the same way everywhere. Nothing observable may change: event numbers, ids, parameters, timestamps and entry lengths must decode exactly as they do now.

This parser walks `asyncMessage` with a running `bytesProcessed` index. It builds `eventLogNumber` and `timestamp` from four bytes each, shifted by 24, 16 and 8 and then summed. It builds `eventId`, `areaNumber`, `param1`, `param2`, `param3` and `logEntryLength` from two bytes each. Every shifted byte carries an `(int)` cast. In C# the shift operator already promotes a byte operand to int, so the cast changes nothing, and removing it leaves the same expression type and the same result. The sibling parsers for area ready state, event memory, door state and output status use the same pattern. The output-status parser already reads `outputNumber` without the cast, so that form is the one to make consistent across all of them.

I want to change nothing except the noise. I will not switch to a helper method or to a library big-endian reader, even though the repeated pattern invites it. That would touch every call site's index bookkeeping and widen the review. Keeping each read inline also keeps the left-to-right evaluation of the `bytesProcessed++` operands, which C# guarantees, so byte order and how far the index moves stay the same. The output-status parser also has a `(BoschOutputStatus)` cast around a conditional whose two arms are already `BoschOutputStatus` values. That cast is redundant in the same way, so it goes too.

The case I need to check is the high bit. A top byte of 0x80 or more shifted left by 24 gives a negative int, and the sum is then cast to `uint`. That was already true with the explicit cast, because the operand was int before as well, so the bit pattern that reaches `uint` is unchanged. The `timestamp<<6` adjustment and the log message that prints both values stay as they are. For the two-byte fields, the sum always fits in 16 bits before the `ushort` cast.

A test should feed known byte sequences through the event-log parser and pin the decoded values. It should include a `timestamp` and an `eventLogNumber` whose top byte is 0xFF, and a two-byte field of 0xFFFF. It should also check that `bytesProcessed` ends at the same offset before `logEntryLength` and the log text are read. The other parsers probably deserve the same check: area number and fault count, area count, door number, and output number and status. The other changed files I have not looked at in detail probably follow the same pattern and still need a look to confirm nothing beyond casts moved.